Code that reads the custom field settings from the menu progress type has to cast them to `CustomFieldRow` every time it checks a visibility flag. The same kind of repeated cast appears wherever custom field names are gathered for export objects. The casts make the checks hard to read. A wrong type only shows up as a failure at runtime. I want these values to carry their real types, so callers read the flags and model properties directly and the compiler catches mismatches. The visibility results and exported custom field columns must not change.

The menu tree controller decides whether a node's custom field visibility is fully turned off. For table-like objects it returns true only when column and table visibility are both off, and only when trigger, key and relation visibility are off too. Each of those last three counts only if `objectTypeSupport` reports `HasTriggers`, `HasUniqueKeys` or `HasRelations`. The procedure-like check looks at procedure and parameter visibility. The report-like check looks at report, column and parameter visibility. The lookup check looks at lookup and lookup value visibility. Every one of these reads casts `menuProgressController.ProgressType.CustomField` to `CustomFieldRow` first.

These casts are here because `CustomField` is declared with a weaker type than the one it actually holds. The same pattern shows up in the export objects. The lambdas passed to `CustomField.GetUniqueNamesWithValue` cast each element back to `Term`, `LookupValue`, `Parameter`, `Column` and so on. Those are the same types the caller just passed in, which suggests that method loses the element type. It is the same for the `(int)` cast on `target.Id` when a `DataLinkObjectBase` is built.

The obvious local fix would be to cast once into a local variable in each method. That cuts the noise but keeps an unchecked runtime cast in every place. I would rather give `CustomField` the type it really holds, and let `GetUniqueNamesWithValue` keep the type of the sequence it is given. Then each call site reads `x.model.CustomFields` or `x.Model.CustomFields` directly, and a mismatch becomes a compile error instead of an `InvalidCastException`.

There are edge cases. A null `CustomField` would throw on property access both before and after this work, so null handling does not change. Tightening the declared type means I still need to look at every place that assigns `ProgressType.CustomField`, and make sure none of them stores something that is not a `CustomFieldRow`. `Columns` and `Parameters` can be null when the model lacks them. Some comments say null is passed on to `GetUniqueNamesWithValue` in that case, so the typed version has to accept a null sequence the same way. The lazy `OrderBy` sequences in the folder objects are still enumerated twice, and removing the casts does not change that. For the data link, I need to confirm that the target's `Id` type now fits the constructor without narrowing.

Tests should pin down the boolean results. A table-like node with every box unchecked returns true. Trigger visibility is ignored when `HasTriggers` is false but counts when it is true, and the same holds for keys and relations. Procedure-like, report-like and lookup nodes each return true only when all of their listed flags are off. A node that is not table-like returns false from the table-like check. For the exporters, a test should show that the custom field name lists come out the same for terms, lookup values, parameters and flattened columns as they did before.